When the Laifu boss fight ends, the "PostLaifuFight" talk should begin right away. Today it only begins once some other talk finishes, so when the fight is won outside a talk the story can stall. The boss's gifts should also be picked up when Lumi runs into them as solid objects, with the gift talk starting on that contact. These fixes matter because a stalled fight or a gift that can't be collected blocks progress through the level.

Right now the scene setup doesn't start the after-fight dialogue when `battle.onFightOver` fires. Instead it adds a one-shot listener to `afterFight.dialogueRunner.onDialogueComplete`, and that listener removes itself and calls `RunDialogue`. The comment says this assumes the fight always ends inside a talk's command, so the next talk has to wait for that one to close. With fights now probably won by star hits during play, like the hero fight the tests cover, no talk may be running when the fight ends. In that case `onDialogueComplete` may never fire and the after-fight talk never starts. I could keep the deferral and check first whether a dialogue is running. But the simplest thing that matches how the fight ends now is to wire `onFightOver` straight to `afterFight.RunDialogue`. The local function and the comment then have no purpose and can go. I still need to check whether anything can still end this fight from inside a running command, because starting a second dialogue there would clash.

For the gifts, each one currently has a trigger `BoxCollider2D`, and the `CollisionTriggerWithPlayer` is hooked through `onTriggerEnter`, not `onCollisionEnter`. I'm inferring that the player is meant to touch gifts as solid bodies here. I should confirm that a solid gift doesn't block or trap Lumi while it is hidden by the toggle. A test should show that the post-fight talk starts once the fight is over with no dialogue running, and that a player collision collects a gift and starts its `name + "Gift"` node.